The BrowseNotes tests build the dialog straight on the test runner's thread. The real program always creates this window on its UI thread. Because of that mismatch the tests can fail or act unpredictably for reasons that have nothing to do with the listing logic. The two BrowseNotes tests should create and query the dialog on a UI thread, the way the program does, while still checking the same note ordering and journal date output.

Right now BrowseNotesListsNotesByVerseInBibleOrder and BrowseNotesListsJournalsNewestFirst each build a BrowseNotes window, set its Folder, and call GetSavedItems on whatever thread xUnit hands them. The program creates that window on its own window thread, so a test-runner thread is probably the wrong context for it. It may not be a single-threaded apartment, and nothing pumps messages on it. A window control built there can throw or behave inconsistently. To fix this I want to run the whole life of the dialog inside the UI-thread helper, OnUi: constructing it, setting properties, and calling GetSavedItems. I'm assuming that helper sits elsewhere in the test class or project, and I still need to check how it marshals and whether it passes exceptions back to the caller. If it swallows them, a failure inside the lambda would be hidden.

The results come back through locals that the lambda captures. Those are texts as a String array and days as a List(Of BrowseNotes.NoteItem), both set to Nothing first. The assertions stay outside, on the test thread. I also move the folder creation for the journal test out of the lambda, because it doesn't touch the UI. The assertions don't change. The verse test still expects Genesis, Psalm, John, then 1 John, with the non-verse files dropped. The journal test still expects newest first and a long-date label for the first entry. The only thing that changes is where the dialog is built and queried.